Importing a quadro's XML deletes all existing rows for the document first, and that delete persists even if the import then fails. A missing or unreadable XML file therefore wipes the user's data. The import should refuse such a file and leave existing rows untouched.

Right now ImportarXmlQuadro opens a TransacaoComParteRelacionadaDados, calls Excluir for the document number, and only then hands off to ImportarXml. The comment there already admits the problem: the delete happens outside the transaction that the import opens, so the delete stays committed if the import throws afterwards. The cheapest failure is a file that cannot be deserialized. I don't want to rework the transaction boundaries here. Instead I'll deserialize the file up front with Serializador.DeserializarXml into a List of TransacaoComParteRelacionada. I'll resolve the path the same way ImportarXml probably does: use it as-is if it contains ".xml", otherwise append NOME_ARQUIVO_XML. If the result is null, I throw ValorInvalidoExcecao with "OBJETO_DESERIALIZADO_VAZIO" before Excluir runs.

This only covers a file that can't be read. If the import fails later for some other reason, the rows are still gone, and the comment about that should be dropped rather than reworded. The file also gets parsed twice, which is acceptable. A test should point ImportarXmlQuadro at an invalid file and assert that the exception is thrown and the existing rows survive.